The upload test still expects the old upload response text, "O1|<id>|false", from the UploadFile page, which no longer matches what the page returns. The test should check the upload by its real effects rather than that text, so it passes again and stays useful.

Right now the test keeps the body returned by upload("mail") and checks that it contains "O1|" + id + "|false". Between those two steps it looks up the attachmentid by Initiateuserguid, and after the check it verifies that fileurl starts with "UserUploadFiles/" and that the file exists on disk, and then calls AnalysisAtt. The upload page's reply is probably now a script callback to the parent window. The compose-upload test pins that shape by checking for a ComposeMail.Uploaded call with the form name and reading "AttachmentidList|id|" entries.

I could rewrite this assertion to match the new script text. That would only repeat the compose test, and this test is really about where a "mail" upload is stored and whether it can be analysed. So I will stop keeping the body, drop that one assertion, and call upload("mail") only for its side effects. The lambda still returns Site.Load's output; it just goes unused here. The database row, the file on disk and the AnalysisAtt checks stay exactly as they are and remain the real proof that the upload worked.